When the asynchronous compute window closes, its helper disposes the form from inside that form's own FormClosed event. This can interfere with WinForms' own close handling. The window should close cleanly, and the returned task should still report whether the run was cancelled.

Today ComputeAsync builds a SimpleComputeWindow and attaches a multi-line FormClosed handler. The handler sets the TaskCompletionSource to Not w.WasCancelled and then calls w.Dispose(). Disposing a form while it is still raising its close events is fragile. WinForms is still in the middle of its close sequence, and it may touch the form afterwards. If the window is shown modeless, and I think it probably is because there is owner-positioning code, Close already disposes it. That would make the explicit Dispose redundant at best. I'll confirm how the window is shown further down before relying on that.

The smallest correct change is to keep the handler to a single job: complete the task. WasCancelled is read before anything is torn down, so the result does not change. I'm not moving the Dispose to the awaiting caller, because callers only get a Task and never see the form. A test should close the window both normally and by cancelling. It should check that the task completes with True and then False, that no exception is raised during close, and that the form ends up disposed after closing.